When a job plan's work date falls late in a month, such as the 31st before a shorter month, the monthly job-result lookup uses a wrong period end and misses the month's last days. The lookup should always cover the whole calendar month of the work date.

The code reads the plan's work date, worksat, and builds the period start from its year and month with DEFINE.NUMBER_ONE as the day. That is presumably the 1st. The period end, newend, is then worksat.AddMonths(DEFINE.NUMBER_ONE) minus worksat.Day days. For a mid-month date this works. AddMonths clamps to the last day of the target month, though, so for March 31 it gives April 30, and subtracting 31 days yields March 30. For January 31 it yields January 28 or 29 depending on leap year. The filter then misses those trailing days.

I will build the end from newstart instead. A first-of-month date never clamps, so adding one month and subtracting newstart.Day lands on the last day of the work date's month. I keep the arithmetic and the filter string as they are. A test should check work dates on the 30th and 31st before shorter months, January 31 in leap and non-leap years, and a mid-month date.